Two wrapper methods in the AISC 360 design code class, the K-joint minimum reinforcing-plate length and the round-branch effective weld length, assign the delegated result to a throwaway local and then return it. This is needless noise. They should return the computed value directly, with behaviour unchanged.

ReinforcingPlateMinimumLength_K passes its five arguments to m_specifications.ReinforcingPlateMinimumLength_K, stores the result in L, and returns L. The round-branch weld method builds x, y and Kparameter, calls m_specifications.RoundBranchWeldLe(Db, Kparameter), stores the result in Le, and returns Le. Neither local is used anywhere else, and neither is needed for debugging or naming. I'll return the specification call directly in both places. I'm keeping the intermediate x, y and Kparameter locals in the weld method because they label the steps of the calculation and each feeds the next call.

Nothing here changes arguments, argument order or evaluation order, so the results and any exceptions stay exactly the same. No callers or signatures change, and nothing else in the file depends on these locals. The existing tests for these two methods should still pass without edits. If there is no test yet, it is worth adding one that checks each wrapper returns the same value as calling the specification method directly.